The decode helper decides whether a value carries the "xb64x" marker by using a culture-sensitive prefix check. Its result can then depend on the machine's locale. The marker test should be an exact, case-sensitive, locale-independent match at the start of the string, so decoding behaves the same everywhere.

Today the method returns null or empty input unchanged. It then calls inp.StartsWith("xb64x") with no comparison argument, which uses the current culture. The comment above that call even admits the comparison follows the current culture. Under some cultures, linguistic comparison can treat ignorable characters or certain letter sequences differently, so whether a value gets decoded can differ between locales. The marker is a fixed ASCII token, so the right check is StringComparison.Ordinal: exact and case-sensitive. I considered OrdinalIgnoreCase, but the comment says the marker must match case, so I keep case sensitivity and only drop the culture dependence. The comment gets rewritten to match.

The null or empty guard still has to come first. Substring(5) still strips exactly the marker's length. FormatException from Convert.FromBase64String still goes uncaught. Other prefix checks elsewhere in the project probably deserve the same look. A test should cover these cases: a marked value decodes; "XB64X…" and a value with the marker in the middle are returned unchanged; null and empty pass through; and the result stays the same when the current culture is switched, for example to Turkish.